The HomeScene intro coroutine saves the resting heights of the stage labels in fields named `tmpY` and `tmpY2`. It lifts both labels 500 units and later tweens them back down to those heights. The names don't say which value belongs to which label, so it is easy to swap them when editing the animation. The fields should have names that say what they hold, and the intro should look and behave exactly as it does now. This is part of a wider cleanup of vague temporary names in the game scripts.

Right now HomeScene declares two float fields, `tmpY` and `tmpY2`. In the coroutine that fades the tap panel, `tmpY` stores the local Y of `GameScene.view.stageTextObj` and `tmpY2` stores the local Y of `GameScene.view.stageNumber`. Each label is then placed 500 units above that height. After a 0.5 second wait, `LeanTween.moveLocalY` brings each one back to its saved value over 0.4 seconds with easeOutSine. The only link between `tmpY2` and the stage number is the order of the statements, and that is exactly where a swap could slip in unnoticed.

I'll rename them to `stageTextY` and `stageNumberY`, so each field names the object it belongs to. I'm keeping them as fields and not turning them into locals in the coroutine. They are declared at class level, and I haven't confirmed that nothing else in the class reads them, so I'll search the rest of HomeScene first. A pure rename leaves the reads and writes, the 500 unit offset, the timing and the easing exactly as they are, so the behaviour can't change. The other scripts in this cleanup get the same kind of treatment, for example `offset` becoming `stageNum` and `rotateSpeedCount` becoming `rotateSpeedStep`. I'm not going to fold any other fixes into this.

Since these are private fields, the risk is a missed reference inside HomeScene. A compile will catch that. A quick manual check should confirm that on entering the game both labels still drop from above and land at their original heights. It should also confirm that neither label ends up at the other's height, since a swap is the mistake the old names made easy.